When Brep faces are meshed one at a time, the face normals come from the meshed face itself. On faces whose orientation is reversed relative to the Brep, those normals point inward. That makes shading and back-face decisions wrong. Normals for these faces should point outward, consistent with the rest of the solid.

In the Brep branch, each face is duplicated with `bf.DuplicateFace(false)`, turned into meshes with `Mesh.CreateFromBrep`, and passed to `AddMeshFaces`. That method converts quads to triangles, computes face normals, skips degenerate ones, and stores each `Face` with that normal. The duplicated face carries its own surface orientation, not the orientation the face has inside the Brep. So when the Brep marks a face as reversed, the computed normal points the wrong way. The `flip` value available in that loop already records this, but it never reaches `AddMeshFaces`.

I'll add an optional `flip` parameter that defaults to false and negate `n` after the degeneracy check when it is set. The other callers, such as the loop over `pieces`, keep their current behaviour without edits. Another option is to flip the mesh itself before computing normals. Negating only the stored normal is more contained, though it leaves the point winding as it is. Whatever consumes `Face` probably relies on `n` rather than winding, but that needs a look. A test should use a Brep that has a reversed face and check that every stored normal points away from the solid's interior.